Clearing a challenge level for the first time does not count toward its clear total. The next win on that level is then treated as another first victory, so first-clear handling fires twice. Every victory, including the first, should count once.

Today `OnVictory` in `UserChallengeChapterData` handles an unknown `levelIndex` by adding a default `ChallengeChapterData`, so `C_ClearanceTimes` stays at 0. Since 0 <= 1, the call returns true. The summary says an existing entry goes from 0 to 1, which probably means the existing-entry branch increments the count before the same check. So the second win moves 0 to 1 and also returns true, and any first-clear reward is granted twice. The third win is the first to return false.

I could increment after adding, but seeding the new entry at one clear with the three-argument constructor `(0, 1, false)` is simpler. I'm assuming the middle argument is the clearance count, which I should confirm against the constructor. The other two values probably mirror the defaults, and I need to check that too. An entry that already exists with 0 clears still goes to 1 and returns true. `UserChapterData` has the same flaw and gets the same treatment, and both doc comments need updating. A test should show that a new level returns true with a count of 1, and that the next win returns false.